Building a crop of a case changes the case it was cropped from: the copied points get their times rebased, and probably other values recomputed, on the same point objects. Callers, including the crop-and-save action in the form, must clone the whole case first to avoid this. Cropping must leave the source case untouched. Cropping a case in place should also keep its trailing in-air points, as the crop constructor does.

The crop constructor fills the new graph by assigning `origen.Grafo.Puntos[i]` directly and then overwriting `Tiempo` with the time minus `tiempoReferencia`. The new graph therefore shares point objects with the source, and rebasing writes into the original. The form and the test get around this by passing `(Caso)original.Clone()` as the first argument, which is easy to forget. I would rather clone each `Punto` as it is copied in the constructor. That way the caller can pass the live case and nobody has to remember a defensive copy. After that I can drop the whole-case clone at both call sites. The test should crop `original` directly and then check that its point 2 still has `Tiempo` 20 and `Hilo` 500.0, so that both the rebased time and the processed thread length are covered.

`Recortar` is the in-place variant. It appends to the description and to `extraData` but leaves `aereoInicial` and `aereoFinal` as they were read. For a case loaded without the ";AF" markers, that probably makes later processing drop the trailing in-air run. So I'll set both flags to true, as the constructor treats them. For the test I build the sample case without the markers and check that it still has 10 points. Then I crop it in place from 2 to 6 and expect 5 points, so the run it ends with is kept.